When the visualization that shows readings from the Kern PCB 3500 scale is closed, the serial port to the scale stays open. Reopening the view or another tool then cannot get the COM port. Closing the view should release the scale's port so it can be reused right away.

PCB3500 wraps a serial port held in _port. It implements ISignalSource and IHaveMeasurementMetadata and reports the port name in its metadata, but it never closes the port. The view model's Dispose stops the sensor measurement and does nothing else. So the scale's port probably stays open until the process ends. Its timer also keeps running, and the Tick handler stays attached. That tick may still poll the scale through a view that is already gone.

I will make PCB3500 implement IDisposable, with a Dispose that calls _port?.Close(). The null check covers a scale whose port was never set. On the view model side, Dispose stops _timer, detaches _timer_Tick, stops the sensor, and then calls _scale?.Dispose(). Stopping the timer first means no tick fires against a port that is already closed. I use Close rather than only unsubscribing because the OS handle is what blocks reuse. Calling Dispose twice is probably harmless, since closing a closed SerialPort does not throw, but that is worth checking. A test should dispose the view model and then open the same COM port again, and it should check that no tick runs after Dispose.